The language selector view component has small bits of clutter: an unused System.Threading import and a throwaway local that only copies the supported-languages list before the loop. This is part of a tidy-up across the shared view components, so the code reads more directly. Behaviour must not change.

In LanguageSelectorViewComponent, BuildSupportedLanguages copies _languageSettings.SupportedLanguages into a local named supportedLanguages and then loops over that local. The local is used only once, so it adds a name without adding meaning. I plan to loop over _languageSettings.SupportedLanguages directly. The System.Threading using appears unused here, so I drop it. Before removing it I still need to check that nothing in the file, such as a culture lookup through Thread, depends on it, and let the compiler confirm.

The same kind of cleanup goes into the sibling components. NavigationViewComponent gets a using for RequestUser and loses its pass-through locals, and ApplicationSelectorViewComponent's local is renamed to currentApplicationId. None of this should change output. The setting is read once at the start of the foreach either way, so the enumeration is the same. An existing rendering test of the language list, with its names and active flag, should still pass without edits.